There are two separate event-data classes for naming an article: this nested ArticleEventArgs and Article.ArticleEventArgs. They carry the same thing but are unrelated types, so code written for one cannot take the other. This one should count as an Article.ArticleEventArgs, and existing users should keep compiling unchanged.

Right now the nested ArticleEventArgs derives straight from EventArgs. It keeps the article in a private field that its constructor sets and exposes it through a read-only Article property. That duplicates Article.ArticleEventArgs, so any code that accepts the Article version cannot take one of these. I could delete the nested class and point ArticleEventHandler at the Article version. But the nested name is part of the public surface, through the delegate and through whoever constructs or handles it, so removing it would break those callers.

Instead I'll keep the class, its name and its constructor taking an Article, and make it derive from Article.ArticleEventArgs, passing the article to the base constructor. Its own field and property go away. That only holds up if the base class is not sealed, has an accessible constructor that takes an Article, and exposes a property named Article, so that existing reads of e.Article still compile. I need to check all three. A null article should simply pass through as it does now. A test should pin down that an instance of the nested type is an Article.ArticleEventArgs and that its Article returns the exact object given to the constructor.